When the planet's entity-scene data request cannot be sent to the gateway, such as when there is no connection, the load should finish and call its completion callback rather than keep waiting for replies. No test checks this today, so a regression could leave scene loads stuck without anyone noticing.

I want a test that pins down this path of `MbSceneSystem.SendGetEntitySceneToGW`. The neighbouring networking test turns on `CGlobalConfig.Instance.IsNetworking` and resets it in its finally block. This test leaves it untouched, so the request should have no connection to go out on, which matches `SendMessageFailsWithoutConnection`. Given that failure, two things matter. The completion callback must still run, so whoever is waiting on the scene load is released. The component must also not keep a scheduled `_dispatchGetEntitySceneMsg` pending, which would mean it is still polling for replies that will never come. I still need to read the send path to confirm the failure result is what ends the load.

The test uses `Start(1)`, the player's `InstID` and `CSceneSystem.Instance.CurrentSceneID`. It records completion in a local flag, runs the scripted wait for 0.5 seconds, then checks both that the flag is set and that `IsInvoking` returns false for the dispatch method. Checking only the callback would miss a leftover repeating invoke. Cleanup goes through `End()` in a finally block so a failing assert does not leak state into other tests.